Lambda parameters and locals in ClinicManager have misleading or meaningless names. A client-parsing callback calls its item `consult`. Error handlers use `y`. The method that returns the clinic's user id keeps it in a variable called `clinicId`. These names make the code harder to read and invite mistakes. Rename them to say what they hold, with no change in behaviour.

At present, the loop over `data.keys` passes each field to a lambda whose parameter is `consult`, yet it is fed to `Client.FromJsonbject` and added to `clientsList`. The failure callbacks in two request paths take a `y` that is really a request error, which goes on to `InterfaceManager.Instance.ShowError` or the caller's `failureCallback`. In `GetClinicUserId`, the local `clinicId` holds `data.user.id`, a user id and not the clinic's. Nothing is broken functionally. The names mislead readers, though, and `clinicId` is the riskiest because someone could easily confuse it with the real clinic id held elsewhere in the class. The fix is a pure rename: `client`, `error`, `userId`. I'm keeping the lambda shapes and the `GetField`/`FailedGetField` pattern as they are instead of restructuring the JSON access, so that the change stays trivially reviewable.

The same naming cleanup is going through sibling classes such as `ConsultationsManager`, `Consultation` and `ConfirmRendezVous`, where `y`, `x2`, `future` and copy-pasted `startedAt` parameters get similar treatment. One edge case needs care. A lambda parameter named `error` must not shadow an outer local of the same name in any enclosing scope, or C# will reject it, so I'll check each site compiles. There's no behaviour to pin down beyond existing tests still passing. Perhaps a check that `GetClinicUserId` still returns the parsed user id.